The members of the GebuehrenOrdnung fee-schedule enum are being renamed across the Leistungsvergabe module. This dialog's two number-search buttons (base number and exclusion number) still pass the retired "undefined" member, so they will no longer build. They should keep opening the search without any fee-schedule restriction.

Both SearchGrundGnrClick and SearchAusschlussGnrButtonClick create a LeistungSearchDialog with _ZiffernManager.Context and GebuehrenOrdnung.Undefined. That means the search is not tied to any particular fee schedule. The enum now has new member names. The search view sets up its default context with GebuehrenOrdnung.NONE, and GoaeTreeBuilder treats NONE as the default case that shows an empty value. So NONE is the direct replacement for Undefined here, and the search keeps its current meaning.

The sibling GOÄ dialog moves to GebuehrenOrdnung.GOAE instead. I don't copy that. This dialog never limited its search to one schedule, and picking a concrete member would narrow the results. The ziffer manager now searches with NONE, which it previously expressed as OEM, and that also points to NONE as the "no specific schedule" value.

I still need to check the rest of the project for leftover references to the old member names. A test should confirm that both buttons hand GebuehrenOrdnung.NONE to the search dialog and that the chosen number still fills tbGrundZiffer or tbAusZiffer.